Several local variable names in the Flex add-in don't say what they hold, which makes the loading and template code harder to follow than it needs to be. In the view model, the captured prior loading state is called `suspend`. The default template being built is `mvs`. In the template-name dialogs, a collection of templates is called `vNames`. In the About command, a piece of display text is named like a boolean. The code should read accurately, with each local named for what it actually contains. Behaviour stays exactly as it is.

In the view model, the document-change handler, RestoreTemplateSettings and RestoreSettings all use the same re-entrancy guard. Each copies the current IsLoading into a local, sets IsLoading to true, and in the finally block clears it only if the copy was false. That way only the outermost caller re-enables saving. The local is called `suspend`, so `if (!suspend)` reads like "if we are not suspending", which is backwards from what it checks. It holds whether loading was already in progress when the method was entered, so I'll name it `wasLoading`. Then the finally reads as "if we weren't already loading, stop loading now", which matches the comment about nested calls.

RestoreSettings also builds a fallback FlexTemplateSettings named "Flex Default Communication Template" in a local called `mvs`. That abbreviation is unclear here. It gets the first 3D view's UniqueId when one exists, is added to templateViewsSettings, is assigned to TemplateView, and becomes current in TemplateViews. `defaultTemplate` says what it is. The other files get the same treatment. Both rename dialogs cast TemplateViews to FlexTemplateSettings and check TemplateName against NewName, but they store the cast collection as `vNames`. It holds templates, not names, so `templates` fits. The About command stores either the "newer version available" suffix or "The latest version" in `isUpdateAvailable`. That is a string, not a flag, so it becomes `updateText`.

These are renames of locals only. I'm not touching the IsLoading guard logic, the exact case-sensitive uniqueness check, or the fact that the current template's own name counts as a duplicate. The comments already document those, and changing them would go beyond a naming cleanup. Every use of each renamed local has to be updated, and it's worth a build to confirm nothing is left dangling. No new test is strictly needed, but a test that calls RestoreSettings from inside an already-loading context and asserts IsLoading stays true would pin down the guard these names describe.